The interference-check tree-building code is hard to read and maintain. Locals have names like text, text2, text3, text4, obj and element2, which say nothing about what they hold: a JoinsToElementID unique id, a grouping field name, a field value, family/type strings, a node caption, a FamilyInstance. This makes it easy to pass the wrong string into a ref parameter or to misread which value a node is keyed on. Rename these locals to meaningful names across the WithTable interference-check classes. Tree contents, grouping and labels must stay exactly the same.

In this file, the loop over relation rows reads dataRow["JoinsToElementID"] into a local called text. It skips the row if dictionaryElem already contains that value. Otherwise it looks up the element's row with GetDataRowUniqueID, collects reverse interference rows, and builds a group node with CreateNode followed by an instance node. For each related row that carries an ElementInfoCS with a live Element, it calls ElementInfoUtils.GetFamilyAndTypeInfo with three ref strings named text2, text3 and text4. It then labels the node with the third one plus "; ID : " and the integer id. CreateInsatnceNode does the same with text, text2 and text3. CreateNode loops over grouping field names into text, reads the cell into obj, and swaps in the spatial element name for the Space/Room Name/Number fields. It matches existing children by obj.Equals on the tag's FieldValue and creates a node captioned by obj's string (or the localized empty caption for empty values), passing text2, which is always the empty string here.

The problem is only naming. Nothing is broken, but the numbered names hide meaning. The worst case is the ref-parameter call. Which of text2/text3/text4 is the family, which the type, and which the combined label only becomes clear by checking the callee's signature. In CreateNode, text is also reused as the DataTable column name, which reads badly next to the other "text" that is a unique id. I'll use uniqueId for the JoinsToElementID value. For the ref arguments, in order, I'll use family, type and familyAndType, which I take to be the callee's order. I'll use fieldName and fieldValue in CreateNode, and caption for the caption string. The sibling file with the same loop gets the same names. The two solid/cylinder search classes get familyInstance in place of element2.

I'm keeping this a pure rename. The code invites other cleanups. The caption variable is never assigned, so the `else if (caption != "")` branch is dead. The three TreeViewTag constructions are identical. The deduplication set is called dictionaryElem but is used only with Contains/Add. There is also odd indentation after the continue. Folding any of these in would mix behaviour-neutral renaming with structural edits and make review harder. The names alone already document the dead branch clearly, so I leave the structure untouched.

There are edge cases to keep in mind even for a rename. fieldValue.Equals is called without a null check inside the matching loop. If a cell value were null (rather than DBNull) it would throw there, before the later null-or-empty check. That behaviour has to stay identical, so I only change the identifier. Shadowing is the other thing to check. In the sibling file, the family/type locals appear in more than one nested block. Each is declared in its own if-scope, so repeating the new names is probably fine, but I'll confirm the compiler agrees and that no outer local already uses family or type.

Beyond the files I'm touching, I should search the WithTable namespace for remaining text2/element2-style locals so the naming is consistent. I also need to confirm that GetFamilyAndTypeInfo's parameter order really is family, type, then combined. If it isn't, the new names would lie, which is worse than the old ones.

There is no behaviour to test beyond regression. A check should build the tree from a table with duplicate JoinsToElementID rows and confirm only one branch each. It should confirm the Space/Room grouping fields show the related spatial element name, that empty values fall under the localized empty node, and that instance labels still read as family-and-type followed by "; ID : " and the element id.